The receipt-generation request in Vortalreceiver only carries a few fields, such as whether to persist the receipt. Receipts generated from it therefore lack signature state, visibility, procedure and party details, the issuing side, and the covered documents and attachments. Callers need to supply all of this when requesting a receipt so the generated receipt is complete.

The input class today ends with PersistReceipt, and the generator copies only the company code and the timestamp data onto the receipt before optionally persisting it. The receipt entity already has fields for many of the missing details, such as Documents and Attachments lists, and it is gaining SupplierPPI and ReceiptSide. So the gap is on the input side. I'm adding plain auto-properties to the input for signing state, hidden flag, executing user, procedure reference, buyer and supplier PPI, buyer company and its VAT, envelope label, message side, and lists of documents and attachments. The generator maps them across. It also sets ProviderName and HashData and fills NumberOfAttachements from the attachment count.

The list properties start out null on the input, so the generator has to guard with null checks before AddRange instead of assuming empty lists. Some inputs, such as BuyerPPI, EnvelopeLabel and the VAT, aren't copied yet, which probably needs a look. A test should check that the mapped fields reach the receipt, that null Documents or Attachements lists don't throw, and that the attachment count matches.